In the parameter-file parsing loop, the local names are hard to follow: paramsRes holds the key, and paramsEntry1 holds the value plus its trailing comment. Rename them so each name says what it holds. Parsing behaviour must stay exactly the same.

Each parameter line is split so that paramsEntry[0] is the key side and paramsEntry[1] is the rest. The rest is split again on ';', and its first piece, trimmed, is the value. The trimmed key then drives a switch over names like first_database_name. The comments around this code already say that everything after the first ';' is a trailing comment and that keys are matched exactly after trimming. The variable names don't match that: paramsRes doesn't read as "key", and paramsEntry1 only tells you which split it came from, not that it holds the value and the comment.

I'm only renaming, to paramsKey and valueAndComment, and keeping paramsVal as it is. The Regex.Split calls, the trimming and the switch cases stay untouched. I'm not switching to string.Split or changing how ';' is handled, because that would stop being a pure refactor. Every use of the old names is inside this block: the switch and the line that builds paramsVal. So there's nothing to update elsewhere, and existing parsing tests should pass unchanged.